The planar-embedding helper that the edge-rerouting code relies on exposes key queries under unreadable names. These queries fetch the segments an original edge was split into, read an edge's secondary weight (the crossing cost), and drop a crossing dummy node. Call sites like the rerouting loop, RemoveRoute and the segment-count comparisons depend on comments to say what each call does. Those accessors should carry descriptive names, here and everywhere else they are called, so the routing code reads for itself. Layout results must not change.

Right now this class calls graphData.K28C(edge) wherever it needs an original edge's current route segments. That covers building the zero-cost dual edges in the reroute loop, the check that compares segment count minus one against the new path's crossings, RemoveRoute, HasSingleSegment and CompareBySegmentCount. It calls v28D(primalEdge) to fill edgeLengths when EdgeCrossingCostDataKey data is present, and p28f(dummyNode) to get rid of the dummy nodes collected in RemoveRoute. None of these names says what it returns or does. The comments ("Every segment except the last ends in a dummy node", "A route with k segments has k-1 crossings") are doing the work the names should do.

I'll rename them at the definition to GetSegments, GetSecondaryWeight and RemoveCrossing. A local wrapper or an alias in this class would be lighter, but other files use the same object too. The embedding code that marks split parts calls K28C, and that code also calls h28H, g28v, D28U and n28q. The orthogonal representation has its own opaque accessors such as Q2fj, b2fM, V2fW and o2fD. Wrapping each one per file would leave several names for one operation. Renaming the member itself gives one name everywhere, and the compiler points at every caller I miss. I'm leaving K2e3, E28h, I2eG and GetReverse as they are in this file. I'm not confident enough about what E28h or I2eG do to name them, and a wrong name is worse than an opaque one.

This has to be a pure rename. The loop's termination depends on the strict comparison that reroutes only when GetSegments(candidate).Count - 1 > crossings. Zero-cost edges still have to be applied after the secondary weights so they override them. Neither the ordering nor the arithmetic may move. I still need to check that the new names don't collide with existing members on the graph-data type or on any type that inherits from it. I also need to look for anything that finds these methods by string, though that is probably nothing.

Everything else is mechanical: every caller of the renamed members across the project changes in the same step. The existing layout tests are the main guard. A targeted test should run a graph with EdgeCrossingCostDataKey set and several crossing edges through the rerouting step. It should pin down that the final segment counts, and so the crossing counts, are identical to before. It should also cover an edge that is rerouted, so that RemoveRoute's dummy-node cleanup still leaves no leftover crossing nodes.